Two journal-entry job tests each carry their own copy of the same steps: make sure April is chosen on the journal screen's month selector, press one item of the screen's menu bar by reaching into private properties, then look the opened screen up by form name. The copies have already drifted, since only one skips disposed forms. A name lookup can also return a leftover form rather than the one just opened. I want these tests to open April's menu screens the same way the rest of the journal-screen tests do, with one reliable shared routine.

Today both tests pass a callback to job.Run("mnuSwShiwakeInput", ...) and do the same four steps inside it. They find GetsujiSelector1 and read its Button01SelectState property by reflection. If April's button is not selected, they call ClickMonth on Button1. Next they fetch the private mnuZaiShiwakeMenu property from the journal form, then the private property for the wanted item (mnuKcGokeiZandaka1Item or mnuSwInvoiceKeikasochiMenuItem), call PerformClick and Application.DoEvents. Last, they scan Application.OpenForms for a form with the expected name. The trial-balance test takes the first frmZaiSwShisanhyoKanjoShukei it finds, disposed or not. The transitional-measure test adds a Not IsDisposed check for frmZaiSwInvoiceKeikasochi.

That drift shows the problem with the copies. A lookup by name also depends on no earlier form of the same name still being in OpenForms. M2SwJournalScreensTests already has PressMenu, which does this job more robustly. It snapshots OpenForms before the click, clicks the item through Field(Of MenuItem) on screen.Menu, pumps messages, and returns the screen the click opened, or Nothing for a dialog that closed. Because it compares against the snapshot, it cannot hand back a stale form, and callers no longer need to know the target's form name.

So I will make PressMenu Friend instead of Private and give J02SwJobTests a small private helper, PressAprilsMenu(journal, item). It keeps the "select April unless it already is" step and then delegates to PressMenu. Each test's callback then becomes one call followed by its existing "If ... Is Nothing Then Return" guard, and the sheet inspection after it stays as it is. I considered moving the month selection into PressMenu itself, but the M2 tests press menus on screens that may have no month selector. Keeping April specific to these job tests keeps PressMenu general. I also considered leaving the helper inline with PressMenu called directly, but the month check would still be duplicated, and it is the part most likely to be copied again.

I need to confirm one thing. The old code reached the bar through the journal's mnuZaiShiwakeMenu property, while PressMenu goes through screen.Menu. These are probably the same menu, because the form's menu bar is what the tests click. I will check that the journal form assigns that bar as its Menu, and that both item names resolve on it through the Field helper. If they did not, PressMenu would fail at the click instead of quietly returning Nothing.

For edge cases, the month check still reads Button01SelectState first, so an already-selected April is not clicked again. That matters because ClickMonth moves the real cursor and the selector reads the pointer. If the click opens a dialog that closes on its own, PressMenu gives Nothing and the test returns early, as it did when the name lookup found nothing. If the click somehow opened more than one new form, PressMenu's choice among them decides which one is returned, so I will check that it picks the new screen.

For verification, both existing tests should still read the same sheet headings from shtShisanhyo and shtToukiHendouSagaku, using the rows they insert for April 2026. The M2 tests that already use PressMenu should behave the same, because only its visibility changes.